When product communications from another document are appended into the existing one, some of the incoming ProductCommunication entries go missing. Every entry in the incoming document should be carried over, in its original order, so merged data is complete.

The helper imports the new document's root into the target document, selects "ProductCommunications/ProductCommunication" under it, and loops over the resulting XmlNodeList, calling AppendChild on communicationsElement for each node. The comment claims SelectNodes has already taken the whole list, but the XmlNodeList it returns is probably evaluated lazily against the live tree. AppendChild removes each node from the imported tree, so the enumerator's position no longer lines up with the remaining siblings and entries are probably skipped.

I want to take a snapshot of the nodes before any of them move. Cast<XmlNode>().ToList() is the smallest fix, and it needs System.Linq. Walking the list backwards or repeatedly taking the first child would also work but would reverse or complicate ordering. The misleading comment has to be corrected. A test should append a document with several ProductCommunication elements and assert that all of them arrive in order; empty and single-entry inputs are worth covering too.